Two test files each carry their own reflection code for switching the shop number during a test, by reaching into Mono's configuration system. The copies already differ: one restores the old ShpNo, the other also changes CommonHelper.Shop. The Activity tests should switch shops through the same helper the receipt tests use, so there is one way to do it to maintain.

Right now the Activity tests have a private AtShop helper. It reads the static configSystem field of ConfigurationManager, then the cfg instance field on it, and sets the ShpNo entry of that Configuration's AppSettings. It runs the check delegate and puts back the old value in a finally block. ReceiptTests has its own private AsShop that does much the same reflection. Per its comment, it also sets the number as CommonHelper.Shop, and passing "BF-286001" restores the shop of the test App.config. Two copies of code this fragile will drift apart, and AtShop probably leaves CommonHelper.Shop unchanged, so the two helpers probably leave the shop in different states.

I plan to make AsShop internal in ReceiptTests and delete AtShop. The HK053 shop test will then call ReceiptTests.AsShop("A053"), run its two assertions in a try, and call AsShop("BF-286001") in finally. This restores the fixed App.config shop, not a saved value, so it depends on that default staying "BF-286001". Once the helper is gone, the System, System.Configuration and System.Reflection usings have no remaining use here and can be dropped. The assertions stay as they are: HK053 returns 2 for the first cart and 1 for the second. A later test in either class should still see the default shop.